The FFD lattice can bind vertices to the box (each vertex gets a fractional position inside the box and a residual for the part that lies outside it), but nothing places those vertices back on the deformed lattice. Moving the control points therefore has no visible effect on the mesh. The lattice should be able to carry its bound vertices along with it as a smooth Bézier volume, and a lattice at rest must return every vertex exactly to its original position. Envelope poses and the preview depend on this.

Today the lattice only writes, for each vertex, an FfdBinding: the fraction `local` inside the box and the residual `vertices[i] - (Origin + local * Size)`. Nothing reads those bindings back against `_control`. I want an operation that takes the bindings and fills a destination span with one vertex per binding, so that the deformer and the envelope poses can use it. If the lengths differ, that is the caller's mistake, and I throw an ArgumentException on `destination`.

Each vertex should land on the tensor-product Bézier volume: Bernstein weights of degree `Columns - 1` on X and `Rows - 1` on Y, summed over the controls, plus the residual. I could use a bilinear interpolation between the nearest cell's controls, which the grid layout seems to invite, but it leaves creases between cells, and the Bézier volume is smooth. I compute the weights with a de Casteljau-style recurrence in place in a stackalloc buffer of `MaxPointsPerAxis`, with no heap allocation per vertex. I skip rows whose weight is exactly zero, which is cheap when `t` is 0 or 1. Since `local` stays within [0,1] even for vertices outside the box, the polynomials never extrapolate. Because the residual makes up for that, the rest case stays exact.

The key property to test is that with the controls at rest, every vertex comes back to its original position, provided the rest controls are evenly spaced: Bernstein reproduces linear functions, so the volume gives `Origin + local * Size`. I would also test a uniform translation of all the controls moving every vertex by the same amount, a length mismatch throwing, and grids of different sizes on the two axes.